Dialogs currently assemble themselves at runtime. DialogManager creates any missing dialog as a hidden child in its Awake, and ADialog offers a MakePart helper that fills in missing parts. The game's production classes therefore carry scaffolding that only the headless host needs. The host that builds the start scene should assemble the dialog manager, its dialogs and the agreement dialog fully before they wake. Dialog classes can then assume their parts are wired, and tests can use the booted game's real dialogs.

Right now BuildStartScene creates the cross-scene boot objects once, guarded by whether an ApiGenericErrorManager already exists. It does not create a DialogManager there. The manager fills its dialog fields in Awake through MakeDialog, which adds bare components such as DialogAgeConfirmationController. Each dialog then probably patches its own missing parts with MakePart. The agreement dialog is built under StartSceneRoot while the root is active, so its Awake runs before BottomText and LinkText are set. That only works because of those self-healing fallbacks. I want the host to own construction, using the same kind of filling MenuTutorialHost.Fill does, which I expect builds a dialog's parts onto a given object. That lets MakeDialog, the Awake override and MakePart go away.

The key point is ordering. I create DialogManager inactive, fill it, then activate it, so the MonoSingleton Awake sees a complete set of children. It sits inside the existing guard, so a reset back to the start scene does not make a second one. For the agreement dialog I deactivate StartSceneRoot, wire the Bottom and Link parts and the link button's listener, fill the rest, and hand it to StartSceneController before reactivating. Every dialog subclass that called MakePart still needs a look, since those calls must go. The age-confirmation test should boot through GameHost.Boot and take AgeConfirmationController from DialogManager.GetInstance. That pins down that booting yields a manager whose dialogs exist with their parts wired, such as BirthdayInput. The hand-built agreement test goes away with the MakePart fallback it relied on.